The parts sale search narrows results by agent number by pasting the request value straight into the where text, with quotes doubled by hand. The agent number should reach the database as a real query parameter, so any value, including one with apostrophes, filters correctly.

Today GetPartsSale takes only a where string. It builds "SELECT * FROM [View_PARTS_SALE] where …" and hands that to Database.SqlQuery with no parameters. The sale controller builds the agent filter as " AND AGENT_NO='…'" with Replace("'", "''"), so the value lives inside the SQL text. The method cannot carry a parameter, so the caller has no other choice. I am adding a params object[] argument and passing it straight through to SqlQuery. That mirrors SqlQuery's own signature and keeps the existing where-string style. Because the argument is optional, other callers keep compiling unchanged. I prefer this over a dedicated agentNo argument, which would tie the data layer to a single filter.

The controller then builds a SqlParameter named @agentNo and appends " AND AGENT_NO=@agentNo". When the agent number is empty the clause is left out, but the parameter is still passed. It goes unused, which SQL Server should probably accept, but that is worth checking. A test should cover three cases:
- an agent number containing an apostrophe returns that agent's rows;
- an empty agent number returns the unfiltered list;
- the date-restricted branch still composes correctly with the appended clause.